The dialer skin generator writes its button and background images to the temporary folder with ".gif" names, but the files do not actually contain GIF data. The bytes follow whatever format the in-memory bitmap happens to carry, which is probably PNG for the cropped pieces. Anything that opens these files by their contents sees a format that does not match the name. Every image written under a ".gif" name should be a real GIF file that begins with the GIF signature. The set of files and their names should stay exactly as they are today.

Right now this part of the generator crops pieces out of bitmapTemp1, bitmapTemp2 and bitmapTemp3 using Clone with a Rectangle. It saves each piece under names such as "dlr", "clg_dlrbtn", "spd_dlrbtnd", "hld_dlrbtn" and "snd_dlrbtn". Each name gets curMode.post and then ".gif". The send and end buttons share the same two crops with their states swapped, so each crop is saved twice. There is also an "ending" state from bitmapTemp3. After the crops, imageClr and imageClrd are written as "dlrclr" and "dlrclrd". Every one of these calls uses the single-argument Image.Save(string).

That overload is the cause of the problem. It does not look at the file extension. It encodes using the image's own RawFormat. A bitmap produced by Clone, or one built in memory, probably has a raw format that GDI+ falls back to PNG for. So we end up with PNG data in files named ".gif". Whatever reads them later, whether the cab packaging or the device, is being handed something other than what the name promises. I haven't traced where imageClr and imageClrd come from. Whatever their source, the same overload decides their format by that source and not by the name, so they need the same fix.

The fix is to state the format at every save by passing ImageFormat.Gif to the two-argument overload. That makes each file's contents match its name. I considered renaming the outputs to ".png" and letting the default stand. I'm rejecting that because the names are clearly part of a contract with whatever consumes the packed skin, and the test also keys on the ".gif" names. I also considered collapsing the repeated Clone, build-path, Save sequence into a small helper that always passes the format. The repetition invites exactly this kind of slip. Still, I'd rather keep this a narrow correction of each call than restructure the method now. ImageFormat sits in System.Drawing.Imaging, the same namespace as PixelFormat, which the file already uses. So the using directive is probably already in place, though I'll confirm it compiles.

There is one side effect of real GIF output to accept. GIF is limited to a 256-colour palette, so GDI+ will quantise the crops. Smooth gradients in the button artwork may lose some fidelity compared with the PNG data written today. That is the inherent cost of the format the filenames already demand. Transparency also differs between the two formats. If any source image depends on an alpha channel, that needs a look, but nothing here suggests it does.

Nothing else in the method needs to change. The rectangles, the file names, the double saves for the send and end buttons, and the later combo-box handling all stay as they are. The number of files written stays the same. I'll also scan the rest of the project for other extension-less Save calls on ".gif" paths, since the same mistake could exist elsewhere.

The test should pin down the contents, not just the names. It already checks that the output directory holds 18 ".gif" files and that they match what ends up packed. I'll extend it to open each written file and assert that it starts with "GIF8". That signature covers both GIF87a and GIF89a headers, so it passes for real GIF data and fails for a PNG saved under a ".gif" name.